The heart cap and the level-pack size are hard-coded as bare numbers in several places: the starting heart count, the "refill" notification check, the add-heart logic and the continue-item prices. Each copy has to be kept in step with the others. I want them all to follow a single definition, so that changing the cap or the pack size is done in one place.

Right now GameSetting.heart starts at a literal 5. GameManager uses the same 5 when it resets the player prefs and when it reads HEART_COUNT with a fallback. It uses 5 again in the "heart >= 5" check that resets loseTime. JSManager's one-heart notification checks "heart < 5". In GameSetting's item-price method, the more_move, more_flower_after_end and more_time prices all scale with curLevel / 20, and that 20 is really the number of levels per pack.

I'll use GameManager.MAX_HEART_COUNT for every heart cap. For the divisor I'll use MAX_LEVELS_IN_PACKAGE, which probably already means levels per pack, so I should confirm its value and scope before relying on it. The prices only stay the same if it equals 20.

While in GameManager I'll also replace PlaySound(35) with SoundIndex.SoundIdx.effect_heart and drop the int overload of SoundManager.PlaySound. Any other callers of that overload need a check so they don't break.

A test should pin down three things: a fresh profile starts at the max heart count, the notification only fires below the cap, and item prices stay the same at level boundaries.